Every workspace-sizing call site in the complex managed LAPACK layer asks for the LAPACK block size through a routine named just `Z` on `LapackRoutines`. The real, generic and tridiagonal code paths do the same. The name tells a reader nothing, even though the comments describe it as Ilaenv's block-size suggestion. The block-size query should be reachable under its standard LAPACK name, `Ilaenv`, so the sizing code reads like the reference algorithms it follows. The workspace sizes it produces must stay exactly as they are.

In this file, the complex inversion, QR decomposition, ZUNMQR application and Hermitian decomposition paths all compute a block size by calling `LapackRoutines.Z`. They pass ispec 1, the routine name as a string, an option string and the dimensions. They then size the work vector from that value: n times nb, or a nonzero nw times nb with nb capped at 64 for ZUNMQR. The surrounding comments already call this the block size for the named routine. Only the method name is opaque, and that is the whole problem. The sizing logic is fine.

I am renaming the method to `Ilaenv` and keeping its signature and argument order. Adding an alias next to `Z` would leave two names for one query. Wrapping it per call site would scatter the meaning again. A plain rename keeps the call sites mechanically identical. The rename has to happen on the declaration in `LapackRoutines` and on `GenericLapackRoutines<T>`. It also has to reach every caller: the real paths (DGETRI, DGEQRF, DORMQR, DSYTRF, DSYTRD), the generic complex and real paths, and the tridiagonal and triangular code that queries ZSTEDC with ispec 9 and ZTRTRI. Any caller I miss will fail to compile, so the build itself checks completeness. I still need to search for reflection or string-based references to `Z`, which probably do not exist.

Behaviour should not change at all. The lwork values must match what they were. That includes the ZUNMQR edge case where n = 0 on the left with nb = 32 still gives lwork 32. A test should pin down the workspace sizes, or simply confirm that inverse, QR and Hermitian factorization results are unchanged for a few sizes. One of those sizes should be an empty C.